The percent hydrology grid's legend shows its upper bound as a fraction, such as 0.25 for the evaporable layer, while the grid itself is read as a percentage. The legend maximum for every zone in the percent grid should be in percent (25 in that example), so the legend scale matches the values plotted against it.

The percent-grid legend bounds come from the minimum wilting point and maximum field capacity across soilWaterPropertiesList. For the evaporable zone the upper bound is MAX_FIELD_CAPACITY minus half of MIN_WILTING_POINT. Root zone and the other zones use maxAvTotValue, which is field capacity minus wilting point. Both are volumetric fractions. The grid is labelled as percent, so the legend tops out near 0.25 when it should read 25. The bounds need converting to percent.

I multiply by 100 in two places: once when computing maxAvTotValue, so every zone sharing it is fixed at once, and once on the evaporable expression. This keeps the conversion at the point where each bound is formed. MIN stays 0, and zero scaled by 100 is still zero, so the lower bound needs no change. I also update the comment's worked example to show (0.35 − 0.10) × 100 = 25. Whether the grid cell values are already percent still needs a check, because scaling only the legend would be wrong if the cells are fractions. A test should confirm that FC 0.35 and WP 0.20 give legend maxima of 25 for the evaporable zone and 15 for the root zone.